Code that needs a supplier's name, a supplier's remark, or a contract's description has no shared lookup for it. Only the supplier or contract code is at hand, so reports and screens cannot show readable text beside those codes. A simple lookup by code is wanted, returning an empty string when nothing is found.

This class already holds small static lookups built on cDBQuery.Text, such as the person name from t146person and GetResourceName. Nothing like them exists for suppliers or contracts yet. Callers that work from a lev_k or a lealease id need the name next to the code. That probably includes lists showing suppliers and mobile data that carries supplier and contract references. I'll add three lookups in the same style: levnavn and merknad from t33leverandor keyed on lev_k, and description from lealease keyed on lealease_id. Following the existing pattern keeps things consistent, and it inherits the "" result for a missing row rather than throwing an exception or returning null.

The contract id is numeric, so I pass it through ObjId(s_id) as other id-based lookups here probably do. The supplier code stays a string. I still need to check what ObjId returns for an empty or non-numeric id before relying on it. Tests should check that a known supplier gives its levnavn and merknad, that an unknown code gives "", and that a contract id gives its description.